Some TIFF-style images come out wrong when they are converted into PDF image objects. When the image is stored in several strips or tiles and only some of them contain partly transparent pixels, the soft mask is lost or does not match the picture. The minimum and maximum sample value tags are read from the wrong entries. One decoding path also goes wrong when no bits-per-sample value is set. Transparency should survive whenever any part of the image has it, and sample ranges should come from the right tags.

Right now the routine that encodes a chunk of rows into the output stream writes alpha bytes into the shared alpha stream as it goes. At the end, if that one chunk had no transparency, it calls SetLength(0) on the alpha stream. The stream is shared across every chunk, so a fully opaque last strip wipes out alpha data that earlier strips already wrote. Then the check on alphaStream.Length drops the soft mask, or builds one from partial data. My plan is to keep a field, alphaHasTransparency, that is reset to false when alphaStream is created. The chunk encoder only ever sets it to true. After the strip or tile loop finishes, the alpha stream is truncated only if no chunk set the flag. That leaves the existing smask condition alone, including the useTable && minSampleValue path. I keep the decision in one place instead of trying to restore alpha data after the fact.

In the sample-range block, the code tests ContainsKey(ActivityAttribute.nodeCollection) but then reads generatorLength for specMax and nextVersion for specMin. Those lookups do not match the tags being checked. They can throw, or they can pick up unrelated values. I will read specMax from lockEnabled and specMin from nodeCollection. I still need to check that lockEnabled is sure to be present whenever nodeCollection is, because only nodeCollection is guarded. If it is not, the indexer can throw.

In the decoding path that keeps predictorState, bps starts at 0. If the photometric switch never assigns it, row-width arithmetic probably ends up as zero or divides by zero. Starting it at 1, the usual single-bit default, avoids that.

Tests should cover three things. First, a multi-strip image with alpha only in early strips still gets an smask. Second, a fully opaque image gets none. Third, min and max sample values come from the right tags.